Several local variables in the blade trail script have names that do not say what they hold. One is colsang, the wrapped angle between the trail's last segment and the new mouse direction. Another is the misspelled parend, the parent object of a CrossCollider hit. A third is Mindex, the index of the last filled point in the current trail. Anyone reading the swipe and hit logic has to decode these names first. I want clear, correctly spelled names that describe their contents, and the game's behaviour must stay exactly the same.

In the mouse-drag branch the code compares getArrayPointDirection() against the direction from the last point to the mouse. It folds the absolute difference into 0..π and, when it exceeds LineMaxAngle_J and nextDir is not -1, starts a new trail in the ring. That folded value is the turn the blade makes, so turnAngle is the honest name. In the hit handling, a collider named CrossCollider leads to its transform's parent GameObject. That object's Item has RunBreak called on it, and the variable there is simply parent. In getArrayPointDirection, Mindex is updated while slots are not (-1,-1) and the loop breaks at the first empty slot. It is the last filled index, so lastIndex. The check lastIndex >= 1 and the direction from lastIndex - 1 to lastIndex stay as they are.

I am renaming locals only, not touching fields such as LineMaxAngle_J, cur_LineBladeIndex or PointArray. Those may be referenced from the inspector or from other scripts, and changing them would risk broken serialized values. That is a wider change than this cleanup needs. The same pass applies to other scripts with similarly opaque locals, such as Ear and RemElve in DangerBox and tiles5 in Gameing_GUI. Where a duplicate GetComponent fetch in DangerBox collapses into one variable, the component is the same and so is the result.

The edge cases are the same as before. A trail with fewer than two points still returns -1, and nextDir != -1 still guards the turn check. The wrap still maps a difference above π to 2π minus it. The project should compile with no leftover references to the old names. A test would feed a trail with a sharp turn and confirm that a new trail starts. It would also feed one with fewer than two points and confirm that none starts, and a CrossCollider hit should still break the parent's Item.